Several scripts still use throwaway local names such as obj, a, str, asc and c, which say nothing about what the variable holds. In Launcher, the failure-path effect instance is called obj. Rename these locals to descriptive names so the code reads clearly, without changing behaviour.

In Launcher, when isSuccess is false, the code instantiates efx under muzzle and stores it in a local named obj. It then zeroes its local position and rotation, gathers the child ParticleSystems and plays each one. The name obj hides what the object is. It is the muzzle effect, so I'm renaming it to effect. That sits well beside the existing comment and the mEffect array. I considered a fuller name such as muzzleEffect, but effect is short and unambiguous in this small block. The change is local to the method, and nothing outside refers to the variable.

The same cleanup goes through the other scripts in the same pass: obj becomes child in Boxer, a becomes hits in Mine, IsUse becomes IsFree in PointManager, and so on. Each of these is a rename only. In Launcher, instantiation, placement and particle playback must behave exactly as before. No new test is needed beyond checking that the project compiles and the failure effect still plays.